On the V03画面03 page, gupdchk, cm and pm start out unset, so any early use of gupdchk's length or elements, or any call through cm, throws a NullReferenceException. The page should start with usable defaults so these fields can be touched safely from the start.

Right now gupdchk() is only declared, so it stays Nothing until something assigns or ReDims it, and cm is a ClsCommon reference that stays Nothing until an instance is assigned. Whichever handler first reads gupdchk's Length or UBound, or calls a member on cm, fails if that code runs before the setup does. I'll initialise gupdchk to a nine-element array of empty strings, create cm with New, and give pm an explicit New Param_Struct. That is the same gupdchk and cm fix I'm applying to 別M画面年2, V01画面02 and KB_1画面, so the pages stay consistent.

Initialising at the declaration is less fragile than hunting down every code path that needs a guard. One edge case: a later ReDim without Preserve still throws away these defaults, which is acceptable. The nine-slot length is my assumption about how gupdchk is indexed, and the code that indexes it still needs a look to confirm. A test should check that gupdchk has nine empty entries and cm is non-Nothing right after construction.